The tap-region code and the password popup wiring in CheatUnlocker are hard to trust. In GetTapSide, the local holding the screen width is called screenHeight and the one holding the height is called screenWidth. In the popup setup, the variable named for the OK button holds the Cancel button, and the reverse. The popup and the tap regions behave as intended today, but anyone reading or editing this code will likely misread it and introduce a real bug. The names should match what they hold, and behaviour should stay exactly the same.

GetTapSide reads Screen.width into a local called screenHeight and Screen.height into one called screenWidth. Every comparison then multiplies pos.x by screenHeight and pos.y by screenWidth. Because both names are swapped, the arithmetic is actually right: x is compared against the real width and y against the real height. The 0.15, 0.425, 0.575 and 0.85 fractions mark out the nine regions correctly. The problem is only what a reader sees. Each condition looks as if it checks x against the height, and someone who "fixes" one line would break the regions on any non-square screen.

The popup has the same kind of inversion. The local buttonOk is found under "CancelButton", and buttonCancel is found under "OkButton". The handlers are then attached so that buttonOk destroys the canvas and calls Reset(true), and buttonCancel runs the password comparison. So the Cancel object cancels and the OK object confirms. The comments above each handler already describe the behaviour by the child object's name, probably because the variable names could not be trusted. Again, the behaviour is correct and the names are misleading.

I could add comments explaining the swap, or reverse the multiplications so they read naturally while keeping the odd names. Both options leave a trap in place. The cleanest fix is to rename at the point of assignment: screenWidth gets Screen.width and screenHeight gets Screen.height. Every use then switches to match, so pos.x still pairs with Screen.width and pos.y with Screen.height. For the buttons, buttonCancel should take the "CancelButton" child and buttonOk the "OkButton" child. The listener that destroys and resets moves onto buttonCancel, and the validating listener moves onto buttonOk. Each handler stays attached to the same GameObject it has now.

The risk in a rename like this is a half-done edit. If I rename a declaration but miss one of the twenty-four references in the condition chain, the code still compiles, since both names stay in scope, and it silently swaps an axis. I have to go through every branch: BottomLeft through TopRight, including the combined ranges for the center column and middle row. Then I confirm each pos.x term uses screenWidth and each pos.y term uses screenHeight. Likewise, the two AddListener calls must move together with the declarations. Otherwise Cancel would start validating and OK would start dismissing.

Nothing outside this method and the popup block should need to change. The Find strings stay the same, so the PasswordCanvas prefab is untouched. The ScreenSide values and the order of the if/else chain stay the same. The existing comments describe the buttons by their child names, so they remain accurate after the swap. The only thing to check is that nothing else in the class relies on the old variable names, which are locals and so probably do not leak.

A test should pin down behaviour, not names. On a clearly non-square resolution, taps near each of the nine anchor points should map to the same ScreenSide as before, and a tap outside every band should still return None. For the popup, pressing the Cancel child should destroy the canvas and reset the sequence. Pressing the OK child should trigger the validation path, and the popup should stay open when the input is rejected. Running these before and after the rename should give identical results.